The audio fallback that spawns a temporary AudioSource when the AudioManager can't play a clip still schedules its delay and its cleanup through the old WaitAction.Singolo helper. Other scripts are moving off that helper, so this fallback needs to keep working without it, using the delayed-action utility the project now shares.

At the moment the emergency fallback waits suono.length seconds before playing, using WaitAction.Singolo.Start(...).Run(AudioManager.Instance). It then creates an "AudioSourceEmergenza" GameObject, applies the pitch with a random offset and the volume, and plays the clip once. A second nested WaitAction.Singolo.Start, set to the clip length, destroys that GameObject. Everything around it is being ported to a new shared API, including AudioManager.Instance.maxSuoniContemporanei and the WaitAndDoAction extension on Component, so this code should drop the WaitAction dependency as well.

WaitAndDoAction starts a coroutine on the receiver itself, or on the receiver's first MonoBehaviour. Calling it on AudioManager.Instance therefore keeps the old behaviour of running on the manager. That applies to both timers, including the inner one that used to have no explicit .Run. I'd rather use the shared helper than hand-roll a coroutine here. One edge case: if AudioManager's GameObject is deactivated or AudioManager is destroyed during the wait, the coroutine stops and the temporary object is never destroyed, so that lifetime still needs a look. A test should check two things: playback starts one clip length after the call, and the temporary object is gone one clip length after playback starts.